SingleMovie leaks in two ways. It subscribes to the static scene-state event but never unsubscribes, so destroyed or re-enabled instances keep getting callbacks or get them more than once. Its unload path also drops textures it created itself without freeing them. Both should be cleaned up properly so memory and event handlers do not build up over time.

Right now, when UnloadEvent is set, the setup code adds OnSceneEvent to the static SceneEventsManager.OnChangedSceneState. Nothing ever removes it. Since the event is static, it holds a reference to the component after the GameObject is destroyed and can still call OnSceneEvent on a dead object. If the setup runs again on the same instance, the handler is added twice. My fix is to remove the handler just before adding it, which makes subscribing idempotent, and to remove it again in a new OnDestroy. Removing a delegate that was never added is harmless, so OnDestroy can remove it every time without checking UnloadEvent.

For the texture, the unload path clears the material's mainTexture and then sets _tex to null. For the Png and Raw load types the component probably builds that Texture2D at runtime, so dropping the reference leaves the native texture alive. I will Destroy it only for those two types, because other load types probably use textures that this component does not own. A test should check that the handler runs only once after repeated setup and not at all after destroy, and that Png and Raw textures are destroyed on unload.